When the dialer programming is serialized into the panel buffer, the per-number option byte and the communication channel mask at 4026 are only ever set, never cleared. If every flag is off, the byte keeps whatever the buffer already held, so a panel can get stale channel or SMS-backup settings. With no flags set, these bytes should be written as 0.

Right now, for each phone number entry, byte 30 of the entry in FromPanel is assigned only inside the IsBitSet checks for Opzioni.channel and Opzioni.backupSMS. The channel mask at index 4026 works the same way for CommChannels.IP, GPRS and the other channels. When nothing is enabled, nothing is written, so whatever the buffer held before stays there. That buffer probably comes from a previous read of the panel, so turning off every option in the UI never reaches the panel. The comments even describe this "only set, never cleared" behaviour as if it were intended.

The simplest correct fix is to set each byte to 0 before the checks, keep the existing bit assignments, and rewrite the comments to match. I'm not changing how those bits are combined, and bytes 31 and 4025 are still not written. A test should start with a buffer full of non-zero garbage and all flags off, then check that byte 30 of every entry and byte 4026 come out as 0. It should also check that a single enabled flag still gives the expected value, so the clearing doesn't interfere with setting.